Program settings such as the video, screenshot and case folders should be one per-user configuration. It should be read from a file on first use, fall back to sensible defaults, and make sure its folders exist. That way recordings, cases and tests all see the same values and can redirect them.

Before recording, this view builds the output path. It sanitises SaveName with "_" for invalid characters, appends ".mp4" (an empty or null name still ends in ".mp4"), and combines the result with Config.VideoSaveDir. Config comes in through the VALNOTEC.Models.Setting namespace. I am replacing that namespace with a static Setting class in VALNOTEC.Models. Its Config is lazily loaded from setting.json in the local data directory, or built from defaults under the documents folder, and it creates the save directories. Every caller therefore has to reach the directory through Setting.Config. I qualify the reference as Setting.Config.VideoSaveDir rather than adding an alias, so readers see which shared object they touch. The recording view model needs the same change.

One edge case is that the first touch of Setting.Config now reads the file and creates folders. If the view is the first caller, that work happens when recording starts. A test should check that the path lands in whatever VideoSaveDir the configuration holds, including after it is reassigned at runtime, and that an empty name still yields ".mp4".